When a synced object is destroyed after a flush has already sent its queued data, its object id is never recycled. This happens because the id is no longer in the send queue. Our own clients then slowly run out of reusable ids. The id should be recycled whenever the object existed and the id belongs to this client's key.

Right now the destroy path recycles an id only when both `syncGOs.Remove(syncId)` and `sendSyncs.Remove(syncId)` succeed. `sendSyncs` holds pending outbound data, and a flush clears entries from it, so an object whose data has already been sent fails the second check. That object drops out of `syncGOs` but its object id is never queued for reuse. The `&&` also means a failed removal from `sendSyncs` still leaves `syncGOs` changed. The fix is to decide on `syncGOs` alone, since that map says whether an object existed. `sendSyncs.Remove` still runs, but only for cleanup, and its result does not matter.

The existing guards stay as they are: the id is recycled only if `getObjectIdFromSyncId` is not -1 and `getSyncKeyFromSyncId` equals `MySyncKey`, so ids from other clients are still never reused. One edge case is a double destroy of the same syncId. The second call fails `syncGOs.Remove` and must not queue the id twice. A test should destroy an object after a flush and assert that its object id comes back for reuse. It should also check that a repeated destroy, or a destroy of a foreign key's id, does not recycle anything.